Nothing covers making a gem straight from the bag. A player who holds a gem can open the bag's gem tab, pick the gem and press the gem button, which should turn the held gems into the next gem up through the gem's forging recipe. We want a test that drives this path through the bag window and checks that the next gem arrives and the right number of gems is taken.

The bag tests already drive BagWindow end to end. One of them opens a demand box and checks the box count and the shop coin count. Nothing exercises the gem tab or the gem button, so the job of making a gem from the bag has no guard. The smelt tests cover a gem's recipe from the workshop side, through SmeltGemController and CompositeItemWindow. The bag path reaches its gem's recipe through BagWindow.OnUseGemClick and ForgingData instead, so it needs its own test.

I'll give three of gem 1704000001 and record the current counts of it and of 1704000002, since the session may already hold some. Then I open the window through OpenByResources and wait until it is active, switch to the gem tab, and wait for the UISaveData row whose Pack has the gem's itemId. Rows build asynchronously, so a single lookup would be flaky. I select the row through OnBagListItemClick and call OnUseGemClick. The test should check that the next gem goes up by exactly one and that the gem count drops by three. Those two numbers tie the button to the recipe's cost and result, not just to some request being sent. I'll call the window methods directly rather than tapping by button name, because the bag window's handlers are public.